The worker résumé query treats an Approval value of "none" as a request for instances that have no approvers at all. That special meaning is not wanted. The Approval filter should only narrow results to a given approver's sid. Owner "none" must keep returning unclaimed tasks.

Today the query builder gives "none" a special meaning for both filters. For Approval, it keeps only records with no entries in cf_bp_instance_approvers. For Owner, it keeps records where task_owner_snapshot is null. The owner case serves the "available tasks" view of 018, meaning tasks nobody has claimed yet. The approver case has no such use and is not wanted. I'll drop that branch so any non-empty Approval value goes through the normal match on cf_user_snapshot.sid. An empty string still applies no filter. Passing "none" as the approver now simply looks for an approver whose sid is "none", which probably matches nothing.

I'll leave the owner branch as it is and add a short comment saying why that "none" case exists, so nobody removes it by symmetry later. Callers that send Approval "none" should probably be checked. A test should confirm three things:
- Approval "none" no longer returns instances without approvers.
- A real sid still filters correctly.
- Owner "none" still returns only records with no task owner.